A slideshow with no image paths breaks. Drawing it fails because it indexes into an empty image cache, and an automatic update fails because the next slide is computed modulo a zero path count. An empty slideshow should draw nothing and still tolerate updates, so that such a slideshow can exist safely.

When drawing, the code only fills the cache slot when `i < m_imageCache.Length`. It then calls `GraphicsHelpers.DrawImageInCorrectAspectRatio` with `m_imageCache[i]` regardless. With no paths the cache length is probably zero, so that access goes out of range. `UpdateNow` advances `SelectedItem` with `% this.Paths.Length`, which divides by zero when the path list is empty. I am putting the same bound check around the draw call rather than returning early from the whole method. I am also requiring `Paths.Length > 0` before advancing the slide. That way the rest of the update path, including raising `ContentUpdated`, probably still runs.

The base auto-update class is changing alongside this. Setting `UpdateInterval` no longer starts the timer in Manual mode, and `Update()` now fires for Manual as well as Automatic. The tests should pin down two things. An empty slideshow can draw and update, and it raises `ContentUpdated` exactly once. A manual slideshow with a short interval fires exactly once and does not advance `SelectedItem`.